The vSphere model JSON wrappers treat two objects as equal when their JSON differs only in letter case, yet hash them case-sensitively. Equal objects can then hash differently, which breaks dictionaries and sets. JSON values are case-sensitive, so equality should be case-sensitive too, consistently across all wrappers.

Right now Equals on VcenterNetworkProjectsVpcsSubnetsInfo compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase, while GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract: two instances can be equal yet land in different hash buckets. I could instead make the hash case-insensitive to match Equals. But ignoring case is wrong for JSON in the first place, because string values such as names, IDs and enum text are case-sensitive. So I'm switching Equals to StringComparison.Ordinal. That lines it up with the existing hash and makes equality reflect the actual content.

The same pattern exists in many sibling wrappers in EvteTo.Bindings.vSphere.Model, so each one needs the same switch. The comments that describe the case-insensitive behaviour or the case mismatch go stale, so I'll remove or trim them wherever they appear. A test should check that two wrappers whose JSON differs only in letter case are no longer equal. It should also check that two wrappers with identical JSON are equal and return the same hash code.